Numeric arguments in scenario commands for sprite objects (layer, scale, duration, colour and alpha values) are read with the device's regional number format. On a player whose locale uses a comma as the decimal mark, a script value like "0.5" is rejected or misread, so sprites get the wrong scale, timing or colour. Scripts must behave the same on every device. Also, creating a sprite object under a name already in use should remove the old sprite from the scene, and the newly created one must stay registered under that name.

Every numeric argument in this customizer goes through float.TryParse with no culture given, so it follows the current thread culture. Scenario scripts are written with a dot as the decimal mark. On a comma-decimal locale the default number styles still allow thousands separators, so "0.5" probably reads as 5 rather than failing, and other values may fail and fall back to 0 with an error in the log. That covers the layer in the layer command, scale and duration in the scale command, the five colour and duration arguments in the colour tween, the four colour arguments in the instant colour set, and the alpha value. The values come from script text, not from the user, so their format should not depend on the device at all.

The fix is to parse all of them with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. I prefer this to changing the thread culture at startup because that would affect unrelated UI formatting. It is also better than writing a shared parse helper right now: the same pattern appears in the result, character and message customizers, and putting the explicit call at each site keeps every file readable and consistent. NumberStyles.Float accepts a sign, surrounding whitespace, a decimal point and an exponent, but no group separators. So "1,000" now fails instead of being read as a thousand. I think that is correct for script values.

The create path has a separate bug. When a name is already in use, the code calls Destroy on the map entry itself. The entry is a component, not a GameObject (the code reaches .gameObject on it). Destroying the component leaves the old sprite's GameObject in the scene, and the map then points at the new instance, so the old one is orphaned and can no longer be reached by name. Destroying the entry's gameObject removes it properly.

Fixing that exposes an ordering problem. Each instance subscribes through OnDestroyAsObservable and removes its name from _spriteObjectInstanceMap when it dies. Destroy is deferred, so the old object's callback probably fires after the new instance has already taken its place in the map. The callback would then delete the new entry, and later commands would report the name as missing. The callback should only remove the entry when the stored value is still the same object, checked with TryGetValue and a comparison against obj. A newer sprite under the same name then keeps its entry. Destroying the current sprite by other means still clears it.

The character customizer has the same replace-and-destroy pattern and gets the same two fixes. The result and message customizers only need the parsing change. There are probably other TryParse or float.Parse calls elsewhere in the project that read script values, and those still need a look so the behaviour is consistent across files.

Tests should set the thread culture to a comma-decimal locale and check that "0.5" gives 0.5 for scale, duration, layer and colour components, and that garbage input still logs the error and falls back to 0. For creation, a test should create a sprite under a name and then create it again under the same name. After a frame, the first GameObject should be gone, and the map should still resolve the name to the second instance. Destroying that second instance externally should then remove the name from the map.